The GS swizzle upload paths in GsSwizzle use local names that carry stray numeric or letter suffixes: pageBase5 in the 16-bit path, outRef2/inRef2/offTab2 in the 8-bit path, and outRefE/inRefE/off4TabE in the 4-bit path. The suffixes mean nothing, vary from one method to the next, and make sibling loops look more different than they are. I want these locals renamed to plain names that say whether each is the destination VRAM, the source buffer or the offset table, named the same way across the 8-bit and 4-bit writers. Behaviour must not change at all.

The three upload loops in this part of GsSwizzle do the same kind of work. Each walks the transfer rectangle row by row, gets references to VRAM, the input span and an offset table, and writes through Unsafe.Add. Their local names have drifted apart. The 8-bit writer uses outRef2, inRef2 and offTab2. The 4-bit writer uses outRefE, inRefE and off4TabE. An earlier loop computes pageBase5 in a per-pixel loop, which is probably the 16-bit path given the blockInPageX and halfword lookup. Nothing in the code explains a 2, an E or a 5, so the suffixes only make a reader wonder whether they encode something like a format or a variant.

I think the names are left over from the methods once sharing a scope, where clashes forced unique identifiers. Each loop now lives in its own method, so the suffixes no longer prevent any clash. I'll rename the VRAM reference to dstRef, the input reference to srcRef and the table reference to offTableBase in both the 8-bit and 4-bit methods. The matching names make the two loops easy to compare: rowOff is taken from offTableBase in both, and both read from srcRef and write into dstRef. pageBase5 becomes pageBase. The 4-bit method already has its own pageBase for the row, but that is a separate method, so the names don't collide. I still need to check that the earlier method has no other pageBase in the same or an enclosing scope, or it won't compile.

I considered a wider change, such as pulling the three loops into one generic helper or renaming rowOff, basePage and pageVramBase as well. I'm not doing that. basePage in the 8-bit path and pageBase in the 4-bit path are a small inconsistency, but changing them adds review noise without fixing anything. The rename stays limited to the suffixed locals. No logic, masks, shifts or comments should change. Column alignment in the declaration block is adjusted only so the block still reads cleanly with the longer offTableBase.

Every use has to be updated. In the 4-bit method, srcRef appears in the page-straddle branch, the inner pair loop and the odd-width tail after the row. dstRef appears in both the bl and bh reference computations. A missed use would not compile, since the old name would no longer exist. The real risk is a name mistakenly pointing at an outer-scope variable. None of srcRef, dstRef or offTableBase should already exist in these methods, but I'll confirm that. The calls to WriteTexel4 pass vram directly rather than a ref, so they are unaffected.

Because the rename should have no effect on output, there is nothing new to test. The existing round-trip or golden tests for the 16-bit, 8-bit and 4-bit upload paths should pass as they are. If coverage is thin, a useful check uploads a known pattern through each path with a rectangle whose odd width and page-crossing start hit the straddle branch and the odd-width tail, then compares the VRAM bytes with a reference produced before the rename.

The 4-bit fast-path comment about bit 0 of OffsetTable4 matching bit 1 of y stays as it is. The rename does not touch that reasoning, and the shift and keepM computed once per row still work the same way.